When two building kills land within the same whole second, the second kill should score nothing. Today it only does so before any kill has scored; after that, a same-second kill reuses the previous kill's multiplier and awards points. Scoring should follow the stated multiplier rule on every kill.

In PlayerHit, timePoints is the whole seconds since timeLastPoints, and pointsMultiplier is set only inside the branches that start with timePoints > 0. When timePoints is 0, nothing assigns the multiplier, so it keeps whatever the last kill left in it. It is 0 only at the start, which is why the comment hedges with "from the first kill". Every later same-second kill silently reuses the old multiplier, up to 5. The fix is to set pointsMultiplier to 0 before the branches, so the 0-second case is decided each time, and to drop the "from the first kill" hedge from the comment.

I could turn the multiplier into a local variable instead. However, it is probably a field that other code reads, such as a score display, so that needs a look first. Resetting it in place is the smaller change. I should also check whether timeLastPoints is updated when no points are awarded.

A test should score one kill after a gap of a few seconds and then a second kill within the same second. The second kill must add zero points. The test should also confirm that the 1-second and 5-or-more-second values stay at 5 and 1.